At the POS, when a member card is looked up, the customer is loaded by customer id alone. A card that is unknown or has been cancelled still brings up the member's info. It should instead warn the cashier that the card is not found or may be cancelled, and clear the member display. Separately, re-selecting the same customer should still refresh the point totals, because the grid may have been reloaded in the meantime.

The customer lookup currently fetches dtCT using sqlCT plus a filter on CT.Id taken from the matched row, and then calls SetInfo(rowCT) no matter what. The card itself is never checked, so a deactivated card resolves to its owner just like an active one. I'll narrow the query by also requiring CT_CD.CD_Id to equal the row's CD_Id and CT_CD.Active to be 'True'. Filtering in SQL is simpler than loading the row and testing flags afterwards. This assumes sqlCT already joins CT_CD under that alias, which still needs a look. If the query returns no rows, I'll show a Thai/English warning via PxResource.SetText_TH_EN with a Warning icon and call ClearInfo so no stale member stays on screen. It's probably also worth checking that row[0] always has a CD_Id column.

In the customer id setter, UpdatePoint runs only inside the ct_id != value branch. Assigning the same id after a grid reload therefore leaves the totals stale. I'll keep GetPointTotal and the focus change guarded, and move UpdatePoint out so it runs on every assignment. Tests should cover three cases. An active card should load its info. A cancelled or unknown card should warn and clear. Reassigning the same id should recompute the totals without re-reading ExistPoint.